The XMax, XMin, YMax and YMin setters of the simulation control wrap their step calculations in (float) casts that do nothing, since the result is already a float. I want these redundant casts gone so the setters read cleanly, with no change in behaviour.

Each setter stores the new bound, recomputes the span with Math.Abs over two floats, and then sets pXMinStep or pYMinStep by dividing this.Size.Width or this.Size.Height by that span. The size is an integer and the span is a float, so C# promotes the integer and the division already yields a float. The outer (float) cast therefore changes nothing and only adds noise, and probably an analyzer note about a redundant cast. Dropping it in all four setters keeps the code consistent. I am leaving the assignment order and the formula alone. If the span were a double, the assignment would no longer compile without the cast, so the build itself confirms that the types are what I expect.

Behaviour stays exactly the same. That includes the case where min equals max: the span is zero and float division gives infinity rather than throwing, just as before. No other members need to change. A test only needs to confirm that setting the bounds on a control of known size gives the same step values as before.